Cloning a view checks only whether the user may clone the source view. It never checks whether the user may write to the view group chosen as the destination. So someone can copy a view into another user's group. The clone should be refused when the user cannot edit the target group.

Today the clone method loads the user by provider key and loads the original view. It then allows the clone when any of these holds: the user owns the view, the user is an administrator and the view's group lets administrators edit, or the user owns the view's group. Nothing looks at the optional viewGroupId the clone will be placed into. The permission check covers the source only. The destination is trusted as given.

I'll add a guard before the existing check, run only when viewGroupId has a value. It loads the target group through _viewGroupRepository and returns false unless the user owns it, or the group has AdministratorsCanEdit set and the user is an administrator. This mirrors the admin rule already applied to the source group. Putting it up front keeps the source logic untouched. When viewGroupId is null, behaviour stays as before.

A missing target group would probably throw, so that needs a look. Tests should cover cloning into a group the user owns (allowed), into another user's group (refused), into an admin-editable group as admin (allowed) and as non-admin (refused).